After a brutal dog or spider destroys its target, it keeps playing its attack animation and stands still instead of walking on. It should resume moving forward without striking once nothing remains in front of it. Until then, enemies stall on empty lanes after every kill.

In brutaldog, the attack coroutine ends by re-arming a living dog. It clears checkFight, isFight and isAtk, sets checkAtk, and also sets checkHit back to true. The probe's else branch resets the fight flags when it finds nothing, but it deliberately leaves checkHit alone. So a leftover checkHit makes the dog start another attack on the stored target even after that target is gone, for example a sunflower that was already destroyed. The fix is to stop setting checkHit in the re-arm path and let the next probe decide. I drop the stale comments that described the old behaviour. The else branch can then stay as it is. The spider has the same re-arm pattern, so it needs the same change, and it still nulls its player reference there. I also need to check that checkHit is still set wherever a probe actually finds a target.

A test should spawn each enemy type next to a low-health flower and wait until the flower is destroyed. It should then run about 100 short frames and assert that the "atk" animation never plays and that the enemy has moved forward by its normal walking distance.